The generated `*Object` classes in namespaces such as `Dossier`, `Salaries`, `Declarations`, `DeclarationDSN` and `LienPaieExterne` name their shared `Outils` base classes (`BanqueObject`, `TiersObject`, `HistoriqueObject`, `AdresseObject`, `PersonneObject`) by short name. That breaks or becomes ambiguous once another type with the same simple name is reachable. Base-class references should always resolve to the `Outils` types, whatever the usings or namespace.

Today `OrganismeBanqueObject` in `AlteTra.Velnefen.Dossier` derives from the short name `BanqueObject`. Its nested `FactoryContext` derives from `BanqueObject.Factory.FactoryContext`. Both names resolve through the enclosing namespace and whatever `using` directives the file carries, so any other `BanqueObject` that becomes visible can capture the reference or make it ambiguous. My guess is that a same-named type, or a new `using`, is coming into scope. I'll qualify both references with `AlteTra.Velnefen.Outils`. I prefer that to adding a `using` alias, because full qualification holds no matter how the using lists change.

The same pattern repeats across the sibling generated classes: the other `BanqueObject` descendants, the `TiersObject` descendants, the `HistoriqueObject` descendants, `EtablissementAdresseObject`, and `TiersContactObject`. That last one already sits in `Outils`. Qualifying it there is redundant but harmless, and it keeps the files consistent. Every one of them gets the same edit, to both the class and its `FactoryContext`. Since the generator probably produces these files, its template likely needs the same change, and that still needs a look. A build is the main check. It should confirm each of these types still derives from the `Outils` base and that its factory context chains correctly.